The custom add and remove accessors on the `SecondElapsed` event in `UITimer` are hard to read. They use opaque locals such as `eventHandler`, `eventHandler2` and `value2`, so it is not obvious which variable holds the snapshot and which holds the freshly combined delegate. I want names that make the compare-and-swap retry loop self-explanatory, with no change to how subscribe and unsubscribe behave.

Both accessors on the `secondElapsed` field do a lock-free update. They read the current delegate, combine or remove `value` on a snapshot, and then call `Interlocked.CompareExchange`. If another thread changed the field in between, the returned delegate differs from the snapshot, so the loop runs again with the new value. The logic is correct. The problem is only the naming: `eventHandler` and `eventHandler2` differ by a digit, and `value2` sits next to the accessor's own `value`. That makes it easy to misread which one is compared in the `while` condition.

I'll rename the locals by role and leave the code structure alone. `handler` holds whatever is currently in the field, `assumed` is the snapshot we expect to replace, and `newValue` is the candidate delegate. I am not switching to a `lock` or to field-like event syntax. A `lock` would change the synchronization semantics, and this task is about clarity only. The existing comment about retrying until no other thread swapped the delegate still fits, so I'll keep it. The remove accessor gets the same names so the two stay symmetric. A concurrent subscribe and unsubscribe test should still pass unchanged, with every handler ending up exactly once in the invocation list.